The resuming downloader can deliver a corrupted file. If one item's download is stopped partway and a different item starts next, the leftover bytes and saved size get reused, so the new file begins with the old one's data. A damaged size record throws instead of being ignored. An address that cannot be fetched, such as an ftp link, throws outside the error handling, so the item never fails cleanly. The stall timeout never fires either. Each download should get exactly its own bytes, and any failure should fail the item and report it.

Today the resuming path reads one Int64 from partialinfo.txt whenever that file exists and treats it as the total size of whatever sits in the temp file. Nothing ties that number to a source. So when a download of item A is aborted with 3000 bytes on disk and item B starts, B picks up A's total and A's bytes. It sends a Range request from a point below the existing length (the resume test holds 3000 bytes and splices at 2048) and writes the rest from there. The result is a mix of two files. Even without a record, if the temp file exists it is opened with FileMode.Open rather than recreated. The old comment admits the response is then "appended as is" after stale bytes.

My fix is to write the source next to the total when the full download records it, with a BinaryWriter string after the Int64. When reading, the total only counts if the stored string equals _url. I also catch EndOfStreamException, so a record that is cut off, or was written in the old single-Int64 format, simply means an unknown total. I prefer this to clearing the temp file on every abort. An abort is exactly the case where we want to resume the same item later. I also tie opening the existing temp file to totalSize > 0, so any other case creates it empty and fetches the whole file. The existing resume test then has to write the source after the length, or it stops resuming.

The second problem is scope. getActualUri and HttpWebRequest.CreateHttp run before the try, and the catch only handles WebException. An unsupported scheme probably throws something else, like NotSupportedException, from CreateHttp. That escapes the async method and the item is left hanging. I move the request setup inside the try and widen the catch to Exception. The error path currently calls getPathForItem(out dir) just to get a folder for OnDownloadCompleted. I suspect that helper prepares the destination and may touch a file that is already there. A failed download shouldn't do that. So I take the directory straight from Item.Destination, up to its last '/'. That assumes destinations always contain a slash, which the tests' "/New/new1.mp3" form does. The message text stays "Web Exception:" even for non-web errors; I leave that as is.

The stall monitor is set up with DoWork but RunWorkerAsync is never called, so the five-second timeout never runs. I start it right after wiring it. Once it runs, its loop must also end when IsAborted is set, by a user abort or by its own timeout. Otherwise it keeps spinning until downloadInProgress clears, and I haven't confirmed when that happens on every path. I also wrap the response stream in a using block so it closes on abort and on errors mid-read, not just when the loop finishes.

Related changes are going in alongside. The chunked downloader now treats a non-partial reply to a chunk request as an error and resets alreadyStarted. GetSizeCallback falls through to a full download when checkForChunkedDownload declines. The completed-event raiser guards against a null queue item's Tag. The network-name lock now uses this instead of a string that gets replaced.

Tests should pin down three things. First, abort item A partway using the server's stall hook, then run item B; B's completed stream must equal B's data byte for byte. Second, an ftp source must fail the item and raise completion with a null stream, not hang. Third, the existing resume test, with the new record format, must still splice the held prefix with the rest of the data.